Two paths of the rewards and Facebook login have no tests. When a player logged into the rewards program wins a round, the medals from that win should turn into play points: shown on the game-over screen, added on the server and saved locally. Nothing checks this today. Facebook can also return a profile with no email. The game should drop the missing field rather than store an empty one, and login should still find or create the player. Both need coverage so regressions are caught.

The rewards tests check the logged-out message and the test screen that adds a hundred play points. Nothing covers the real path, where a player earns points by winning a round. I want a test that opens the rewards, logs in with 10 points, sets `SelectedLvl` to 1 (District 2, worth 50 medals) and `TutorialDone`, loads `_Game`, and wins by scripted touches and waits. It should then require "text GARVAROPoints: You earned 50 Play Points" on the screen, the server user's `Points` reaching 60 (polled with `Until`, since the update may arrive late), and `GARVARO_Coins` equal to 60. Checking 60 rather than just "more than before" confirms the medals are added to the existing balance and not written over it.

The login test only checks the "Player Found" or "User Created" log, the logged-in text and the server's `fname`/`email`. It never looks at the profile the game keeps in `FacebookManager.Instance.userProfile`. I plan to steer the profile's email through the `FB_EMAIL` environment variable. For the known-player case I set it to an empty string, meaning a profile with no email. For a new player I leave it null so the default email stays. Then I check that `userProfile` has an "email" key only for the new player, and that `first_name` is still "Juan" in both cases. That way dropping the email doesn't also drop the other fields.

The environment variable is process-wide, so it must be cleared in a `finally` even if the login wait fails. Otherwise later tests would log in without an email. I'll leave the existing server checks as they are: a known player keeps "Old" as its `fname`, and only a new player gets "juan@example.com" stored.